Exporting BCD files from a machine does not work reliably. The exporter copies the BCD store files straight out of the mounted ESP, but Windows keeps the system boot configuration store open, so the copy cannot be counted on. The BCD folder in the output should hold a usable export of the system store and its logs, and the returned count should reflect what was written.

Today ExportBCDFiles builds EFI\Microsoft\Boot under the ESP mount point. It copies every file matching BCD* into destDir\BCD and counts the copies. Because Windows holds the live store open, a raw File.Copy of it cannot be relied on. The supported way to get the system store out is bcdedit /export. I will call it through RunSystemTool, targeting destDir\BCD\BCD, and log the tool's output. The return value becomes the number of BCD* files that end up in the destination folder, which covers the store and any logs written next to it. The espMountPoint parameter is no longer used for reading, but I keep it so callers don't need to change.

This breaks the existing test. That test planted fake BCD, BCD.LOG and bootmgfw.efi files in a temp ESP, and it expected a count of 2 and a DirectoryNotFoundException for a missing ESP. Neither holds now: the export ignores the mount point and reads the real system store, which needs bcdedit and probably elevation. A unit test can't pin that down in a temp folder, so I am removing it rather than rewriting it.